Every test class carries its own copy of a reflection helper for writing inspector fields, and the copies disagree. Some walk base types, some only look at the declared type, and some cannot write statics. Tests should share one helper that behaves the same everywhere.

In this network save test class, Set looks up the field only on the object's own runtime type, with instance flags, and writes it. That misses private fields declared on a base class, and it cannot touch a static. Other test classes differ in turn: some walk BaseType and throw MissingFieldException, one takes a Type for statics, and CreaturesTests keeps a separate SetStatic. I want one shared Set on the static Engine class, brought in with `using static Engine`. It walks up the type chain, accepts either an instance or a Type (writing with a null target for a static), and throws MissingFieldException when it reaches the top instead of failing with a null reference. A SetHost built on Set replaces the many hand-written writes to Raft_Network.isHost.

Here the local Set just goes away. Every call site in this file keeps the same form (target, field name, value), so those calls should bind to the shared helper unchanged. I need to check that nothing here depended on a field being found only on the derived type when a base type declares a field of the same name. Unguard writes its static through its own reflection, and I leave it alone. The existing network save tests should still pass, and the walk up to base types is what lets private inherited fields be set from now on.